Grid colour rules (the ColorExp text of a dashboard grid) need to handle two things properly. A row rule that joins two conditions with "or" should colour the row when either condition holds, not only when both do or when the first one does. A "Like" condition should respect where its % wildcard sits: "%ar" means ends with "ar", and "Te%" means starts with "Te". Today these rules cannot be trusted to colour the right rows and cells, so dashboards that use them highlight the wrong items. These cases also need test coverage.

The existing V6 test sets the ColorExp of chart 3 to a fixed rule, saves the dashboard, opens it, clicks btnYearly and checks the colours on Grid(2). That rule only uses a ">" comparison on Qty for the row and on Amount for the cell. Nothing covers "or" between conditions or "Like" with a wildcard. Those are the parts of the rule parser most likely to go wrong. An "or" split can be lost so only one side is tested. A "Like" can also be turned into a plain contains match that ignores which side the % is on.

I don't want to copy the load, save, open and click steps into a second test. So I'm pulling them into a private YearlyGrid(colorExp) helper that writes the rule into Tables[1] for ChartID=3, saves, opens, clicks btnYearly and returns Grid(2). The existing V6 test keeps the same assertions and calls the helper with its old rule string. This is cleaner than making the rule a theory parameter, because the two tests assert quite different things.

The new test uses Item, because the yearly items are Rice, Sugar and Tea. The row rule is "Item Like %ar or Item = Rice". Sugar matches only the Like and Rice matches only the equality. So if either side of the "or" is dropped, one of the first two rows loses its LightGreen Qty cell, while Tea stays White. There are two cell rules. "%ce" should hit Rice only, and "Te%" should hit Tea only. A contains-style Like would match no more here. The cells pin the precedence too: Rice's Item cell is Yellow over its green row, Sugar's stays LightGreen from the row, and Tea's is Orange on a white row.

I assert the Item column order first, so a change in the data fails with a clear message and not as a confusing colour mismatch. If the parser fails these checks, the fix probably belongs in the rule evaluation code, which I still need to check. The other test and form edits are separate concerns.